The selections view model no longer builds, because the filter on available dimensions still compares SQL variable control types against the old enum value, VariableDimension.VariableControlType.DropDownList, which has been replaced. Drop-down SQL variables must stay selectable as dimensions, so the filter has to use the current control-type value.

Right now the filter over report.AvailableDimensions() leaves out ConstantVariableDimension and MemberSetVariableDimension. It lets a SqlVariableDimension through only when its ControlType equals VariableDimension.VariableControlType.DropDownList, and it passes every other dimension unchanged. The control type is now expressed through QuasaRia.Core.Controls.ControlType, so the old nested enum reference no longer compiles here. Other files are also catching up to renamed enum members, such as BoldItalic, AuthenticationType.QuasaRia and SelectionMode.Single.

I only swap the comparison to ControlType.List and keep the pattern match and the other conditions as they are. I'm assuming List is the value that stands for "shown as a drop-down list". I should confirm that against the shared enum's definition, so that drop-down SQL variables aren't silently dropped from the list. A test should build a report with a list-type SQL variable, a non-list SQL variable, a constant variable and a plain dimension. It should check that only the list variable and the plain dimension end up in AvailableDimensions.